In random beer mode, the details screen shows "Unable to load beer details…" even when a beer loads fine, shows nothing useful when none loads, and replaces a beer already on screen. Only failures should show that message, and a displayed beer should stay put.

Right now the RandomBeer branch of initialization always assigns Beer from getRandomBeer(). This throws away a beer that is already there when the view model is initialized again. The failure text is also assigned to LoadingText inside the Beer != null block, so a successful load gets the error and a real failure gets none. The fix is to keep the existing Beer and only fetch when it is null. I will run PreloadTastingNote and set IsInitialized on success, and put the LoadingText message in an else branch. I leave the shake subscription as it is.

In the random selection further down, the final else assigns notTriedBeers to beers with no check. If that set is empty, the pick probably draws from nothing. I will only narrow to notTriedBeers when it has items, so beers probably keeps the full inventory otherwise. I still need to check which conditions the earlier branch covers.

Tests should cover three things. A loaded beer must not show the error text. A null result must show it. An existing Beer must survive re-initialization. An empty not-tried set must still produce a beer.